When a lord has zero continuous login days, opening the VIP page breaks. The code reads reward row index -1 when it should show the first day's points as tomorrow's reward. The VIP page should open normally and show "next day: <first row's value>" with continuous login 0.

In UIVipInterface, the rewardInfo label takes its value from VipJsonData. The row is ContinueLoginTime - 1 when ContinueLoginTime is below the row count, and the last row otherwise. A fresh lord has ContinueLoginTime of 0, so the index becomes -1. That indexing probably throws, and the label never gets set. The existing comment even says a value of 0 gives index -1. The fix I want is to clamp the lower end to 0, so a 0 value reads the first row, just as the upper end is already clamped to the last row. I'll also update the comment. Wrapping the subtraction in Math.Max keeps the whole thing one expression, and I don't need a separate branch for zero.

For the test, I start a "vipnew" session and set the attribute with fieldType 34 to 0. Then I click the VIP button. The test should check that cuInfo reads "...:0" and that rewardInfo shows the first row's value, which is 100 in this fixture.